The high-score saving code in MapData and the star-bonus calculation in Map contain redundant casts and a pointless local copy of `score`. This clutter makes simple logic harder to read. It should be tidied so it reads plainly, while behaviour stays exactly the same.

In the save routine, `score` is copied into a local `scoreCopy`. That copy is then used for the duplicate check in `scoreList.Contains` and for the `> 0` guard when the list has fewer than 5 entries. When the list is full, it is compared against `scoreList.Min()` and, if higher, written over the lowest entry. Nothing between the copy and those uses changes `score`, so the local adds nothing, and I can use `score` directly. In the star bonus in Map, `(float) score * 1.1f` casts explicitly, but an int multiplied by a float literal is promoted to float anyway. Dropping the cast keeps the same truncating `(int)` result.

This is purely cosmetic. I'm not touching the list-capping logic or its edge cases. Tests should check that a repeated score isn't added and a zero score isn't stored. With a full list, a higher score should replace the minimum. Star bonuses should still truncate, for example 105 becoming 115.